In the peticiones_talla screen, picking a date in the Fecha picker does not change the Desde/Hasta interval pickers, so the user must set both by hand. Picking a Fecha day should fill the interval as the jobs_omain screen does: Hasta is that day and Desde is seven days earlier.

The peticiones_talla code-behind has a datepFechaRango picker next to datepFechaIntervaloDesde and datepFechaIntervaloHasta, but nothing links them. The doc comment I am adding says jobs_omain already treats Fecha as the anchor of a seven-day window. I add a SelectedDateChanged handler on datepFechaRango that copies the chosen date into Hasta and sets Desde to that date minus seven days. Doing this in code-behind, rather than adding new view-model properties, keeps this screen consistent with how jobs_omain drives its pickers.

The edge case is clearing the Fecha picker. SelectedDate is then Nothing, and CDate on it throws rather than giving the default date, so I still need to check whether the picker can be cleared. The user can still edit Desde and Hasta by hand afterwards. A test should pick a date and check that Hasta equals it and Desde is exactly seven days earlier.